Saving a time zone in the time zone dialog, whether adding or editing, fails with an unhandled error when any of the five price fields (grey, blue, green, yellow, red) is left blank or holds text that is not a number. A blank price should count as 0, as a missing field already does. A value that is not a number should be refused with a validation message naming the field, and the time zone should not be stored. Users should see what they typed wrong instead of an error page.

Both the add branch and the edit branch fill `currencyCodes` from the form the same way. For each of GreyPrice, BluePrice, GreenPrice, YellowPrice and RedPrice, the value goes through `double.Parse` with `CultureInfo.InvariantCulture` when it is not null, and becomes 0 when it is null. The hourly loop over `Kernel.HOURS_IN_A_DAY` then uses those prices. Only a key missing from the form is handled. An empty string passes the null check, and `double.Parse` throws on it, as it does on anything like "abc". The exception escapes the action, so the user gets a server error, not the time zone list partial.

The cause is that the value is parsed with only a null check, once per price and twice over, once in each branch. I will move the reading into a single private helper on the controller and call it ten times. It uses `string.IsNullOrEmpty`, so blank and missing fields both give 0. Otherwise it uses `double.TryParse` with invariant culture. When that fails, it adds a model error keyed by the field name with a "not valid" message and returns 0. Catching the FormatException around each call would work too, but exceptions are a poor way to handle normal bad input. Reporting through ModelState also matches how `TryUpdateModel` already reports binding errors in this action.

After the five reads, each branch checks `ModelState.IsValid` and breaks before the hourly loop, so nothing built from a bad price gets stored. The `break` probably leaves a switch over the dialog action; I still need to confirm that the flow then reaches the final `return PartialView(...)` with the unchanged `timeZones` list. In the add branch the check sits inside the `if (TryUpdateModel(...))` block, so it only matters when binding has already succeeded. In the edit branch the result of `TryUpdateModel` is ignored, so the new check also stops the edit when model binding fails. I think that is correct, but it is a change in behaviour worth keeping in mind.

On edge cases, I pass `NumberStyles.Float` and not the default that `double.Parse` uses, which also allows thousands separators. So "1,000" will now be refused instead of read as one thousand. In invariant culture a comma is not a decimal point, so refusing it beats silently scaling the price up. Leading and trailing whitespace, a sign, and exponent notation are still accepted. A value like "1,5", typed by someone used to a comma decimal separator, is now reported to them rather than read as 15.

The model errors are only useful if the partial view that comes back shows them. The time zone list editor template, or the dialog around it, probably needs a validation summary or per-field messages for these names, and that still needs a look. The error message is in English and formatted in place. If the project keeps user messages in resources, it should move there.

Tests should pin down several cases: blank and missing price fields store 0 on both add and edit; "2.5" parses as 2.5 no matter what the thread culture is; "abc" and "1,000" leave a model error under the right field name and store no time zone; and the action returns the list partial rather than throwing.